A robot step should pick up the parameter mappings a block caches for it, keyed by workflow and step instance, so upstream values flow into the robot's parameters. Today each caller must fill the mappings in by hand. The surrogate-model robot needs the same lookup, and the Ansys test should feed mappings the way a real run does.

Today the robot step builds its RobotMappingsArgument from only the workflow id and the step's instance id. Its RobotMappings list starts empty and nothing reads the cache. The Ansys test hides this by adding a ParamsPath RobotMapping straight into fpa.Mappings.RobotMappings, so the cache path never runs. The new ApproController also has to bind its parameters the way a robot step does, so it needs the same mappings. Rather than copy the cache lookup into each caller, I am giving RobotMappingsArgument a constructor that takes the workflow id and instance Guid. It sets WfInstamnceID and RobotMappingParentKey and reads RobotMappings from WelvarixMemcached under RobotInstanceID + RobotMappings + the lower-cased workflow id + the instance id.

There are two edge cases. If nothing is cached, the list falls back to an empty RobotMappings rather than null. The workflow id is lower-cased, so the test's key has to match; m_Wf is probably already lower case, which needs a check. In the test I cache a mapping from source's sourceWidth to m_Key's m_Width under that key, then build fpa.Mappings with the constructor. The test should show that the mapped width, 3 from the source, reaches the Ansys run through the cache. The cached mapping no longer sets MappingType to ParamsPath, so I need to check that the parser does not depend on it.